On Linux the app has no way to report whether it is installed as a package and under what family name. Shared code ported from the Windows phone expects a package identity, for example for push registration and toast setup. On Linux a snap install should count as packaged, with the snap's instance name as the family, and anything else should count as unpackaged.

LinuxAppPaths already detects snap via IsSnap(env). It checks that SNAP_NAME is non-empty and that SNAP_USER_DATA resolves to an absolute XDG path. It also picks data and runtime directories from an injected env lookup. What it lacks is a way to turn that detection into a package identity. The Windows-named facade returns a PackageIdentity and the toast presenter takes one, so Linux needs its own answer. I am reusing IsSnap rather than checking SNAP_NAME alone. That way "packaged" means exactly what the directory logic already treats as snap, and the two cannot drift apart.

For the family name I prefer SNAP_INSTANCE_NAME, because parallel installs differ there. I fall back to SNAP_NAME when it is absent. Outside snap the result is not packaged, with a null family. Taking env as a Func keeps the method testable. A test should pin down four cases: snap with an instance name, snap with only SNAP_NAME, SNAP_NAME set but SNAP_USER_DATA relative (not packaged), and no snap variables at all.